The image accessors in ImageResources have ordinal names like NinthBitmap, TwelfthBitmap and FourteenthBitmap that say nothing about what the picture shows. Anyone reading the configuration form or the records form has to guess which icon a button or status cell gets. Give these accessors names that say what each image depicts, and update every caller, with no visible change to the UI.

Right now the configuration form sets the remove, add and edit profile buttons' BackgroundImage to ImageResources.NinthBitmap, FourteenthBitmap and TwelfthBitmap. Those names only hint at a position among the resources. Nothing in them ties them to remove, add or edit, so a wrong mapping would be easy to miss in review. The records form has the same problem. Its toolbar, its menu items and the status column switch over RecordStatus all use names like FifthBitmap, EleventhBitmap, TwentyThirdBitmap and QuaternaryBitmap. I want names taken from the content, which I can read off the call sites. On this form that gives RemoveBitmap, AddBitmap and EditBitmap. The records-form names follow from their buttons and status cases, for example StopBitmap, PauseBitmap, LockBitmap, ReadyBitmap and PendingBitmap for the default case.

This is a pure rename. I change the property names in ImageResources and leave their getters alone. That keeps each button bound to the same image it has today, and Location, Name and the Click handlers stay as they are. I'd rather do the rename now than add comments next to the ordinal names, because comments drift out of date. Every reference to the old names has to move together, or the build breaks. The compiler catches any I miss, so I probably don't need a test beyond checking that the project still builds and that the profile buttons still show the same images.